The PostgreSQL app-data initial migration is split across many files, and each file declares `InitialSchema` with its own `[DbContext]` and `[Migration("20240312115858_v0")]` attributes and its own `Up` override. The project cannot build that way. The schema needs to compile and run as one migration again.

Right now each file is a separate declaration of the same `InitialSchema` class in the same namespace. Some declarations are `partial` and some are not. Each repeats the same two attributes and overrides `Up`. The compiler rejects this: a class cannot be both partial and non-partial, the attributes are duplicated, and `Up` is overridden many times. In this file I keep the class partial, drop the attributes, and turn its `Up` into a private method with its own suffix. The other pieces get the same treatment. That keeps the per-table code where it is and avoids merging thousands of lines into one file.

A single place still has to carry the attributes and the real `Up` override that calls every piece. Order matters there. One piece says AppFSMMachines12 and AppFSMBucketTags12 must already exist before its foreign keys are added, so that place and its call order still need checking. A test should confirm that EF finds exactly one migration with id 20240312115858_v0, and that applying it to an empty PostgreSQL database succeeds. This file's identity insert also needs checking, since its comment says an explicit Id requires OVERRIDING SYSTEM VALUE.